Under Mono, the AP voucher form can throw when its detail-line grid is given a shorter list of lines than it is showing. This happens when another voucher with fewer lines is loaded, or when a line is removed while the current row is near the end. The grid should switch to the new lines without an error, so users can move between vouchers and delete lines normally.

Today, Load points VoucherDetailListBindingSource at the voucher's VoucherDetailList. Only after that does it clear VoucherDetailsGridView.DataSource and set it again, which makes Mono map the columns. The remove-line path does less: it builds a new array without the selected row, assigns it to .VoucherDetailList and re-points the binding source, and never touches the grid's own DataSource. In both paths the grid is still attached while its source shrinks. Under Mono, a grid whose current row lies past the end of a shorter list throws.

The fix is to detach the grid first, then swap the binding source's list, then reattach the grid. In Load this only moves the Nothing assignment ahead of the swap. In the removal handler the whole detach/rebind pair is new. That rebind also helps the removal path the same way it helps Load, since Mono maps columns only when the grid's DataSource is set. The same ordering probably applies to the other forms with line grids, such as customer ship-to, tax group, journal entry, purchase order, pay-employees and bill-payment grids.

A test should load a voucher with several lines, select the last one, then load a voucher with fewer lines or remove that last line. It should check that nothing throws and that the cells still show their values.